The detail dialogs for product groups, chip groups, suppliers, table groups and the tax table do not keep their designed size. When opened from their list, buttons such as Zurück, Vor and Neu, which only appear once a record has been saved, can end up outside the visible window. Users cannot reach them without resizing the dialog. A dialog larger than its parent can also be placed partly off the screen. Each detail dialog should open at its own size, fully on screen, with every button inside the window.

In the shared list base class, opening a detail form calls help.SetWindowStateLocationSize(true, this, formDetails). It then runs Details_anzeigen. The true flag probably makes the detail dialog take over the list's window state or size rather than keep its own. That would explain why a shrunk dialog clips buttons placed toward its edges. I plan to pass false, so the dialog keeps its designed size and is only positioned relative to the list.

That exposes a second problem in the centering branch of the helper. It sets the location to the parent's left plus half the width difference, and the same for the top. If the detail form is larger than its list, that offset goes negative and the dialog can start above or left of the screen. I'll clamp each coordinate with Math.Max against Screen.GetWorkingArea(formParent). The dialog then never starts above or left of the parent's working area. I won't clamp the right or bottom edge. Clamping only the origin is the minimal fix for the oversized case.

The test should cover all five dialogs: formKAWGSQL, formKACGSQL, formDALNENOR, formKATGSQL and formKAFASTSQL. For each one it clicks btnNeu on the list, then walks every Button in the detail form. Button bounds are relative to their parent, so it adds up each container's Location until it reaches the form. It then asserts the result lies in the form's ClientRectangle, with a message giving the form text, button text and rectangle. Afterwards it closes the detail dialog and then the list with btnSchliessen.